When a FolderSet spec leaves out a required attribute, such as a Folder with no Name, the attribute reader quietly returns null and the failure shows up later somewhere unrelated. A missing or blank required attribute should fail at once, with a clear "Required Attribute '…' is missing" error.

The attribute reader looks up node.Attributes[key] and, when throwOnNull is set, only throws if the attribute is null. Even then the guard checks key rather than the attribute. The key is always a real name like "Name", so ThrowOnNullOrWhitespace never fires and the method returns null. The comment already admits this. It also means an attribute that is present but empty or whitespace gets through. I want the check to run against xmlAttribute?.Value whenever throwOnNull is true. That one call covers a missing attribute, an empty one and a blank one, so the separate null condition can go.

The message keeps naming the key, so callers still see which attribute is wrong. A node with no attribute collection still throws from the indexer, as it did before. The unused LibraryInfo using directive can also be removed. A test should pin down that a spec with a bare Folder element throws, with a message that contains "Required Attribute 'Name' is missing". Optional lookups should still return null.